The slip tests carry their own copies of two helpers that the AI tests already have: one spawns an enemy through a spawner at a point, and one runs frames until the planning phase begins and the AIs have planned. The two copies can drift apart, and the slip tests' planning wait is looser. It only checks that no AI is still being waited on, not that planning has actually begun. The slip tests should share the AI tests' spawning and planning behaviour, so both suites wait and assert the same way and stay in step.

In SlipTests, the Enemy helper first registers how the enemy is set up: it clears the mob name and behaviour and adds a gruntAI. It then builds a "spawner" object by hand. The object starts inactive, is placed at the point, gets a MainSpawner with the enemy type and an empty item list, and is then activated. After one StandIn.Frame the helper returns the spawned unit. AITests has a Spawn(EnemyType, Vector2) that begins the same way, and it is probably identical. Likewise, SlipTests' Plan loops up to 900 frames until the state is PLANNING_PHASE and waitingForAIs is false, then asserts only that waitingForAIs is false. AITests' Plan runs the same loop but also asserts that the state is PLANNING_PHASE. If the loop ran out while still in another phase, the slip version would pass silently.

I'll keep the lambda that sets up the enemy inside Enemy and replace only the spawner construction with a call to AITests.Spawn. The local Plan goes away, and every call site calls AITests.Plan. Both helpers in AITests are private statics, so they need to become internal. That is enough because the two test classes share an assembly. I'd rather reuse the existing helpers than move them into a new shared class, because AITests already owns them and documents what Plan waits for.

The stricter planning check matters most in AFirePatchBurnsWhoStandsInItInSinglePlayer. It plans three times, across a burning turn where the knight is held by a condition. Each of those calls now also demands that planning has actually begun, and that needs to hold. I still need to check whether AITests.Plan asserts anything beyond the phase, such as waitingForAIs. If it doesn't, I need to be sure the loop's exit condition still covers that case. The existing slip tests, with the cleave choice, the archer's shot at the knight's home and the fire patch, should pass unchanged and with no StandIn errors.